Assigning a new PixelsPerDip value to the generic text run properties used for cell text currently does nothing: the setter accepts the value and throws it away, and the getter keeps returning whatever was fixed at construction. Any code that adjusts the DPI scale afterwards is silently ignored, so text can be measured or drawn at the wrong scale. The assigned value should stick and be what is read back.

Right now GenericTextRunProperties keeps the scale in a readonly _pixelsPerDip field. The first constructor sets it to spread.DpiX / 96 when DpiX is positive and to 1 otherwise; the second takes it from its pixelsPerDip argument. The class then overrides PixelsPerDip with a getter that returns that field and an empty setter. The empty setter is the bug. The field is readonly, so the override cannot store anything, and every later write is dropped without any sign.

One option is to make the field writable and have the setter assign to it. I would rather drop the override and the field entirely and let the constructors assign to PixelsPerDip directly, so the base class's own storage holds the value. That removes a duplicate copy of state and means reads and writes go through one place. It does depend on the base property having a real settable backing store, and I still need to confirm that. The constructor defaults stay as they are, including the fallback to 1 when DpiX is not positive. I also want to check the shrink-to-fit helper and any other code that copies or sets PixelsPerDip, since a writable value may change what they pick up. A test should build an instance, assign a different PixelsPerDip and read that value back. It should also check that both constructors still produce their expected initial values.